Resizing or redrawing cards in the solitaire game leaks GDI resources. Each card rebuild keeps its old bitmaps, graphics objects, pens and brushes until the garbage collector gets to them, and the same is true of the drag image. Over a long session this can exhaust GDI handles. Rebuilt card images should release their resources right away.

In this card class, load_card allocates a fresh canvas Bitmap each time it runs but never disposes the previous one. It also builds temporary card and number bitmaps and reassigns graph to Graphics.FromImage(canvas) without disposing whatever graph held before. All of these wrap unmanaged GDI+ handles, so repeated reloads, probably on every resize, pile up handles until finalization. I could wrap the temporaries in using blocks, but graph, card and number are assigned and drawn with across the whole method. Explicit Dispose calls fit the existing structure with the least churn.

Before building a new canvas I dispose the old one if it is non-null. I dispose graph before reassigning it. Once DrawBlackBorder finishes I dispose graph, card and number. The graph.Dispose before reassignment assumes graph is non-null at that point, which still needs a look earlier in the method. Anything still holding the old canvas must not draw it after a reload. The sibling card and doily classes need the same treatment, plus the held drag image and CreateGraphics in the form. A useful test reloads many times and checks that the GDI handle count stays flat.